The memory cutscene manager assumes a movie texture is always assigned. When the scene has none, pressing Return or the joystick start button, and every OnGUI pass, throws a null reference. Player control should also stay enabled rather than getting stuck.

Right now the Update handler calls movieTexture.Stop() whenever Return or JoystickButton7 is pressed, and OnGUI reads movieTexture.isPlaying twice. The first read decides whether to disable PlayerController2D and draw the full-screen texture. The second decides whether to re-enable the controller. If movieTexture is null, both paths throw. The GUI one throws every frame, and the line that re-enables PlayerController2D is never reached.

I want a missing movie to behave like a movie that has finished playing. So I guard the Stop call, require a non-null texture before the "playing" branch, and let a null texture fall into the "not playing" branch. That way control comes back and nothing is drawn. Pressing Return still sets Screen.fullScreen to false either way.

A test should cover an unassigned movieTexture. Pressing the skip key and running OnGUI should throw nothing and leave PlayerController2D enabled. Behaviour with an assigned texture should not change. Other scripts that touch movieTexture probably need the same check.